When the IDE downloads an update archive, nothing tells the user how far along the download is. The IDE should report download progress in its status bar, so people are not left looking at an app that seems idle while a large update comes in.

Right now DownloadArchiveAsync copies the whole response into update.zip with a single CopyToAsync call. Nothing can observe the copy while it runs, so ApplicationUpdateCoordinator has no progress to forward to the IDE. I'll give the method an optional Action<double> progress callback that defaults to null, so existing callers keep compiling. Inside, I'll replace the copy with a manual read/write loop over the response stream and report received * 100 / ContentLength after each chunk. When the server sends no length, the method stays silent rather than guessing. The callback runs on a background continuation, so the coordinator has to marshal it through the MainWindow dispatcher. It should also hide the progress display when the download fails.

The update test should pass percents.Add as the callback and assert that the last reported value is exactly 100. That pins down that a complete download ends at full progress. It only holds if the test server sends a Content-Length, which I still need to check in its setup.